Several things in template management go wrong. Adding or renaming a template whose name has an underscore never detects a duplicate, so the same name can exist twice. After one removal is confirmed, later removals go ahead without asking again. Applying a template to some devices resets its device count to zero and forgets the other devices that already use it. If writing the template file fails, nothing is logged and the user is not told, and the file may stay open. Duplicates should be rejected, each removal should be confirmed, counts should stay correct, and save failures should be reported.

When a template is added, any name that contains an underscore is stored in a changed form: its first underscore is doubled. The duplicate check runs before that, with the raw name. IsThetemplateNameAlreadyexists compares the raw name against stored names that have already been changed, so "a_b" is never found to match the stored "a__b". The edit path has the same problem when it checks a renamed template. The simplest fix is to pass the check the name in the form it will be stored. I keep the underscore test and ReplaceFirstOccurrence as they are. I don't want the checker to undo the doubling on the stored names, because other code probably relies on the stored form. Only the first underscore is doubled, so names with more than one underscore still compare correctly, and names without one don't change. I still need to look at the comparison with templateNameWhenEditIsApplied in the edit path, because it compares the raw new name with the name that was captured before the edit.

The remove path uses isUserSelectedToRemoveTemplate to remember the user's answer. Nothing clears it, so once the user confirms a removal, later removals skip the question. I will reset it to false at the start of each removal. Holding the answer for the whole session is not what the user expects when deleting templates.

When a template is applied, selectedTemplateData.NoOfDevicesTemplateApplied is set to 0, and I expect the code after it adds the devices in the current selection. Devices that are not selected but already use this template drop out of the count. The new starting value is the number of devices in firmwareupgradedata with SelectForUpgrade false and a TemplateName equal to the selected template's name. This needs System.Linq. I still need to check that a device's TemplateName is in the same form as the stored template name. If it isn't, the count will still be too low for names with underscores.

When the file is saved, the StreamWriter is created outside any using, so an exception from Serialize leaves it open. The empty catch also hides the failure. I will make tw a using declaration. The explicit Close can stay, because closing it twice is harmless. That syntax needs C# 8, so I'll check the project's language version. In the catch I will log through LogManager.WriteErrorLog and show a warning through MessageDialog, using the same title and buttons as the other warnings in this view model. Nearby files get the same kind of change, replacing swallowed exceptions with logging.

Tests should check the following. Adding "x_y" when "x_y" already exists is rejected, and renaming to an existing underscore name fails. Two removals in a row each ask for confirmation. Applying a template to some of the devices keeps the count for unselected devices that already use it. A save that throws, for example because the folder is read-only, shows the warning and doesn't keep a handle on the file.